Text received over the TCP connection sometimes comes out garbled: accented letters or other multi-byte UTF-8 characters turn into replacement characters when they land across two reads. Separately, resetting the socket can fail when the client is already disconnected, leaving the TcpClient open. Both need fixing.

The receive loop reads into a byte buffer of ReceiveBufferSize and decodes each chunk on its own with Encoding.UTF8.GetString before appending to totalReceived. A multi-byte UTF-8 sequence split between two reads gets decoded as invalid bytes at the end of one chunk and again at the start of the next, so the characters are corrupted. I'll make one UTF8 Decoder per receive call. It keeps incomplete trailing bytes between GetChars calls. I'll decode into a char array sized by GetMaxCharCount of the buffer length and append only the chars it reports. Reading everything before decoding once would also work, but the loop builds result after every read, so decoding step by step keeps that behaviour. A test should split a multi-byte character across two sends and check that the text arrives intact.

In ResetSocket, the close is guarded by m_Client.Connected. So a client that has already dropped never gets Close, and a null m_Client would throw (that throw is caught and logged). Checking for null instead closes the client whenever one exists.